The message window class tracks whether it is on screen with a field and parameter called "enabled", and its comments talk about enabling or disabling web browser events. That wording no longer matches what the flag does: it only records whether the window is shown, and clearing it hides the window. The mismatch makes the code harder to follow. Please bring the naming and comments in line with that meaning. Also tidy the surrounding code: drop the redundant integer casts on the window size and give the exception variable a neutral name. Behaviour should stay exactly as it is.

Today the form keeps a boolean m_enabled that IsShown() returns and SetShown(bool enabled) assigns. When the value is false, SetShown marshals HideWindow to the UI thread through SafeInvoke, then logs the new value. The call sites carry comments that say "Set to enabled webbrowser events" and "Set to disabled webbrowser events". Nothing in that path touches browser events, though. The flag only says whether the message window is up. The public methods already use the word "shown", and the summary on SetShown already talks about a shown flag. So apart from the debug text, the field, the parameter and the two comments are the only places left with the old meaning.

I'll rename the field to m_shown and the parameter to shown, and update the reads in IsShown and in the hide check. The comments become "Mark the message window as shown" and "Mark the message window as no longer shown". I'm not renaming SetShown or IsShown, since other code may call them. The debug text "MessagingForm.Enable {0}" stays as it is, so anything that searches logs for it keeps working. Its argument becomes the renamed parameter.

Two small cleanups fit in while I'm here. The DocumentCompleted handler casts m_getmessageresult.WindowWidth and WindowHeight to int for both the positive check and the SetClientSizeCore call. Dropping the casts only compiles if those properties are already int or widen to it implicitly. They are probably int, but I still need to check their declared type on GetMessageResult. If they are, the comparison against zero and the sizing behave the same. In the catch around Program.MarkMessageShown, the variable openurlEx suggests a URL-opening step that isn't there. I'll call it error; it is still passed to the log's Error method.

This is a rename and cleanup change, so no behaviour should differ. The thing to confirm is that the project builds with the casts gone. After that, a quick check that closing the form still cancels the close, hides the window, and makes IsShown return false. IsShown should return true once the document has loaded and the window is displayed.